Several locals in CareerManager have vague or misleading names that make the career flow hard to follow. One is a generic `temp` list of chained cup or multi-group competitions, and another is a `temp` Fixtures variable that holds the player's round while AI rounds are simulated. There is also a redundant cast on a value that is already an int. Give these names that describe what they hold and remove the noise, keeping behaviour exactly as it is. This is part of a wider naming cleanup.

In CareerManager two unrelated locals are both called `temp`. The first is a `List<Competition>` filled inside the loop over `competitions`. It collects each cup, or each competition with `NumOfGroups > 1`, that has a `link` to another of the player's competitions, and the comment says it is never read afterwards. The second is a `Fixtures` variable that saves `round` before `RunUntilPlayerMatch` runs. `RunUntilPlayerMatch` overwrites `s_lastPlayedRound` with simulated AI rounds, so the saved value is written back to `s_lastPlayedRound` afterwards. I'll rename them `chainedCompetitions` and `playerRound` so each says what it holds, and I'll update the first comment to use the new name. In `ForcePlayerTeamData`, `teamId` is already an `int`, so `(int)teamId` does nothing and I'll drop the cast. The same sweep fixes misspelt or unclear names elsewhere: `ptr`, `ptappedPosition`, `ossibleCompetitions`, and a loop variable `matchup` that actually iterates StandingsEntry objects.

I'm tempted to delete the unused `chainedCompetitions` list outright. I'm not doing that here, because this pass is about naming only and removing logic would widen its scope. Every change is a local rename or a no-op cast removal, so behaviour cannot change. The one thing to check is that no other `temp` in the same scopes is shadowed or missed. The key behaviour to confirm is that `s_lastPlayedRound` still points at the player's round after simulation.